Two API response handlers fail to report back to their callers. The A/B-testing handler never calls back when the request succeeds; it only logs. The tutorial handler returns silently when the request fails. Callers waiting on either of them can hang. Both should always report their outcome.

In CallbackSetABTesting, a null response calls callback(null, -1). A non-null response only prints "Set ABTesting number" with Debug.Log, so any caller waiting to learn the request finished never hears about success. CallbackTutorial has the opposite gap: on a null response it returns early, while the other handlers report failure with callback(null, -1). The fix is to make both handlers always invoke the callback. On success the A/B-testing handler passes true with -1. The tutorial handler's failure path passes null with -1, matching the other handlers' failure convention. I keep the success value to a plain true because nothing shown gives a richer result to hand back.

The request layer also changes. Requests are no longer dropped while the unreachable-server popup is open. A request with no callbackObject gets an empty delegate, so its reply is still parsed. With that in place, these handlers are now reached in more cases, and a silent path would show up as a stuck caller. A test should check that a caller gets exactly one callback for both success and failure on these two endpoints.